The shortage allocation report ignores its settlement filter and its product filter. Only the single exchange, book type and settlement it is given are used, and trades of every product are counted. Users who choose settlements or products get positions built from trades they did not select, so the allocation comes out wrong. The report should respect both filters.

InternalMarketShortage accepts SettlementFilter and tcProductfilter but passes neither to the query. The :setl parameter is built as Key("", Exchange, BookType, Settlement), so the filter string is dropped. Positions reads every trade for the firm whatever its productcode. As a result the netting of shorts against receivers mixes in other products.

My plan is to build :setl from Key(SettlementFilter, ...) and narrow the trades read inside Positions by product. That means adding a condition to its "from trades where firmnumber = :firm" clause. The condition takes a comma-separated :prod with spaces removed, and an empty value keeps every product. The price lookup is left unfiltered.

The test changes to drive the report through SettlementFilter "E1X|N|1" and tcProductfilter "P1" rather than the old Exchange/BookType/Settlement arguments. It adds a third client, E1A, long 5 under P2, while E1C and E1D sit under P1. E1D should still receive 10. If the product filter were ignored, E1A's position would enter the allocation, so this pins that the filter is applied.